The door's opening-duration logic has a redundant ternary: when the door isn't locked, it checks isNPC but yields moveDuration either way. The extra parentheses around the CloseDoor coroutine call are also noise. Tidy both for readability, with no change in behavior.

In the door-opening coroutine, duration comes from a nested conditional. When LockedFor > 0, an NPC gets moveDuration / 3f and anyone else gets moveDuration. The else branch repeats the isNPC test, but both of its arms are moveDuration. So the only special case is a locked door opened by an NPC, and the expression should say just that. The comment above it already describes this correctly. At the end, StartCoroutine((CloseDoor())) has a spare pair of parentheses that do nothing.

I'm collapsing the else arm to plain moveDuration and dropping the extra parentheses. The rule stays as the existing ternary, without reshaping it into an if/else. The timings must not change: locked plus NPC gives a third of moveDuration, and every other combination gives the full moveDuration. A test that checks all four combinations of LockedFor and isNPC would lock that in. Nothing else needs to change.